When the app is opened through a deep link that names pool "ETH" or "ETC" but a path it does not recognise, start-up shows the menu on the left and leaves the centre panel empty. Such a link should instead behave as if there were no link: menu left, miners list centre.

At start-up the view model shows the menu in the left panel and then branches on ProcessLink(). ProcessLink reads the link from settings, clears it, and returns foundInfo. That value is true for any link naming "ETH" or "ETC", even when linkPath matches no case, so Destination stays as it was passed in, probably StartUpDestination.None. The link branch is taken, its switch matches nothing, and the centre panel stays empty. The existing comment above the call already points this out.

I could add a fallback case to that switch that shows the miners list, but that would repeat what the no-link path already does. It is cleaner for ProcessLink to return true only when foundInfo is set and Destination is not None. The ordinary no-link flow then runs on its own. The link is still cleared while it is read, so the fallback does not loop. I also need to rewrite the doc summary and drop the warning comment.

The test becomes a theory that passes pool and linkPath into Start. It covers no link at all and the combinations ("ETH", "payouts") and ("ETC", "miners"). For each, it pins the requested view models (Splash, StartUp, Menu, MinersList) and the panel hints. The Start helper probably needs a look to make sure it stores both values in settings.